The NextStepColor override in the board code stores its result in a local named `last`, even though the value is the colour of the next move. The name contradicts the method's purpose and sits right beside the real LastStoneColor property, so it invites misreading. The method should read clearly, and its behaviour must not change.

NextStepColor switches on NextStepColorType and picks a colour. For no_value it defers to the base method. For black and white it returns those colours. For black_white and white_black it returns the opposite of LastStoneColor, or Empty when there is no last stone. For ABC, abc, flag_1 and flag_2 it returns Empty. Any other type falls through to the default of Black. The local holding this result is called `last`. Inside the alternating branch that name is right next to this.LastStoneColor, so at a glance it looks like a copy of the previous colour rather than the computed next one. I am renaming it to `next`. That is purely a readability fix: every branch and the initial Black default stay exactly as they are.

I could restructure the method into direct returns from each case, but a plain rename keeps the edit trivially reviewable and matches the similar rename I am making in the other NextStepColor override, which has the same misleading local. A test needs no new cases. The existing behaviour for each enum value, including the default Black and the Empty result when there is no last stone, should still hold.